Calling `EntryPointsBuilder.Add<T>()` from managed code can fail to build the host-side generic method for the given entry-point type. The type argument should resolve to exactly the host class that `T`'s wrapper is bound to. That matters because every entry-point registration made through this builder depends on that instantiation being correct.

Today the cached `Pointer` in `MethodInfoStoreGeneric_Add_Public_RegistrationBuilder_0<T>` gets the reflection object for the host's `Add` method and calls `MakeGenericMethod` on it. It takes the type argument from `Il2CppType.TypeOf<T>()`, which probably resolves the type through its own lookup rather than through the class pointer the wrapper registers. The wrapper types in this project set `Il2CppClassPointerStore<T>.NativeClassPtr` in their static constructors from `IL2CPP.GetIl2CppClass`. I want the type argument built from that same pointer. So I go from the class pointer to its type with `il2cpp_class_get_type`, then to a managed `Il2CppSystem.Type` with `Il2CppSystem.Type.internal_from_handle`. That ties the instantiation to the class the wrappers already agree on.

One edge case needs a look. If `T`'s class pointer is still zero when the static field initialises, `il2cpp_class_get_type` receives a null class. I need to check whether reading the pointer store runs `T`'s static constructor first. Other generic method stores in the project probably use `TypeOf<T>` the same way and need the same treatment.

A test should call `Add<T>` with a wrapped entry-point type and check two things: that the resolved method's generic argument is that host class, and that the call returns a usable `RegistrationBuilder`.